A physical connection over a datalink adapter connects, finds the ECUs and builds one system from them, but it never opens a session with any module. The connector therefore does not keep those modules in use. Connecting should open a session with each Torlalor ECU of the built system.

Today Connect asks the connector for the ECUs, filters them by the requested module addresses, and calls BuildSystem. It then sets IsConnected from whether _systems is non-null. PrepareConnection exists as a virtual hook but does nothing, and Connect never calls it, so no session is opened and the modules are probably not held by the connector. My plan is to give PrepareConnection a real body in the base class and call it from Connect right after BuildSystem. Then subclasses that override BuildSystem still get sessions without each one repeating the work. The body walks the systems and calls _connector.OpenSession with the connection id and each TorlalorECU's source address.

If BuildSystem leaves _systems null, the loop has to run over an empty Systems so that nothing throws. I also update the class summary. A test should check that one OpenSession call is made per ECU with the right connection id, and that a connection with no systems still comes back unconnected.